The `ChartsValue` class is harder to read than it should be. Both constructors allocate a fresh `ChartsRow` and `ChartsColumn` and then immediately overwrite them with the arguments passed in. The null-probing helper has a name, `objnull`, that suggests the opposite of what it returns. I want this class cleaned up so that its intent is obvious. Behaviour must stay the same, in line with the readability work on the container class that uses it.

Right now both `ChartsValue` constructors assign `new ChartsRow()` and `new ChartsColumn()` to `row` and `column`, then assign `r` and `c` to the same fields. The first allocations are dead work. They also make it look as if the object guarantees non-null members, which it does not: a null argument still ends up stored. Dropping those two lines changes nothing observable, unless the `ChartsRow` or `ChartsColumn` constructors have side effects. That is worth a quick check, though it is probably not the case.

The helper `objnull` returns true when the value is usable, and `==` and `!=` call it with and without negation. That reads backwards. Renaming it to `IsNotNull` makes the conditions read the way they evaluate. The logic stays exactly as it is: equal when both are present and Value, Row and Column all match, or when both are absent. `!=` mirrors that. Because the helper is private, the rename only touches these two operators.

The collection class is getting the same treatment, with `IsColumnsEqual`/`IsRowsEqual` becoming `HasColumn`/`HasRow`, so both files should be done together. Tests should pin down the behaviour that must not move:
- both operators with null/null, null/non-null and matching/mismatched values;
- that both constructors store exactly the passed row and column, regardless of argument order.